The debugger plugin's grid helpers no longer compile against the current host and debugger APIs. The sort-order enum now uses different member names, and the manager's watch-setting call now takes an extra argument. The helpers that build the variable and data-node grids, and the handler that commits an edited watch, need to build again and behave as before: both columns sort ascending, and an edited watch still refreshes the watch list.

Right now both grid-setup helpers set the name and value columns to eSortOrder.ALPHABETICAL, and the watch-edit path calls DebuggerManager.SetWatch(watch) before reassigning _datagrid.RootObjects from GetWatches(). The sort enum now names its members Ascending and None, and elsewhere NONE is being replaced the same way. SetWatch now takes a second parameter. So these call sites break even though the intent is unchanged. Ascending is the direct counterpart of alphabetical ordering for these text columns. It keeps the grids ordering rows the way they did, so I am not switching to None, which the watch gadget uses on purpose for its own columns.

For SetWatch I pass null as the second argument. This call only replaces an existing watch expression, and there is probably no extra context to supply. I still need to check in the manager that null is accepted and means "no extra data" rather than clearing something. Other call sites of SetWatch and of the renamed enum members in further files need the same update. A test should check that both grids come up with ascending sort on both columns, and that editing a watch name replaces the watch and reloads the list without a null-related failure.